Remove redundant casts in AddSoundToButtons. FindObjectsOfType<Button>() and GetComponentsInChildren<Button>() already return typed arrays, and the same is true for Toggle, yet each result is passed through an "as" cast to its own type. This is noise that hides intent and can trigger analyzer warnings. The behaviour must stay exactly the same.

Both overloads of AddSoundToAllButtons fetch buttons and toggles, either scene-wide through UnityEngine.Object.FindObjectsOfType or under a root through rootObject.GetComponentsInChildren, and then apply "as Button[]" or "as Toggle[]". The generic calls already return Button[] and Toggle[], so the "as" casts are identity conversions. They can never yield null and do nothing at runtime. They only suggest that the return type is looser than it is, and a reader may then wonder whether a null check is missing before the foreach. I drop the cast and keep the explicit array type on the local, so the reader still sees the type. This also matches the same cleanup of redundant casts being made in other classes.

No behaviour changes. The loops still call AddSoundToButton for each element, and an empty result still just skips its loop. The toggle loop passes Toggle into AddSoundToButton as before, so that method's signature needs no change. No new test is needed beyond making sure the project still compiles and that buttons and toggles still play their sound.